Resolving BCC recipients through the Outlook address book is unreliable. The address lists and property-value blocks handed to the address book's ResolveName come from the .NET heap, but ResolveName frees and replaces property blocks with MAPI's own allocator. That mismatch can corrupt memory or crash Outlook. Separately, when a trial resolve succeeds, the combined recipient list receives the entry as it was before resolution, not the resolved one. Memory passed to MAPI must be allocated and released the way MAPI expects, and successfully resolved recipients must carry their resolved properties into the final list.

Every ADRENTRY this code builds gets its rgPropVals block from Marshal.AllocHGlobal, sized for five SPropValue records plus 8 spare bytes. The address lists use the same allocator: the combined lpAddrList, with a 4-byte count followed by nEntriesCount entries, and the one-entry lpAdrList used for each trial resolve. So do the two 16-byte buffers in the display-name path, lpAdrList and lpColsResolve. They are all released with Marshal.FreeHGlobal. MAPIFreeBuffer is already imported, so the code already deals with MAPI-owned memory in places.

The root cause is ownership. ResolveName does not just read the ADRLIST. It frees each entry's property array and writes in a new one. That only works when the array came from MAPIAllocateBuffer. Handing it an HGLOBAL block means MAPI frees memory it never allocated. Our later FreeHGlobal calls may then release something MAPI has already replaced, or they may double-free. On the success path there is also a plain logic bug. After ResolveName returns 0, the code writes the local `entry` struct into the combined list. That struct is the pre-resolve copy, and its rgPropVals pointer is the one ResolveName has just thrown away. The resolved ADRENTRY sits at iptrList1, so I need to read it back with PtrToStructure before copying it into the combined list.

One option is to allocate only the rgPropVals blocks with MAPI and keep AllocHGlobal for the list buffers. That would leave two allocators living in the same structures, and every free site would need to know which one applies. It is cleaner to move everything handed to MAPI onto MAPIAllocateBuffer and free it all with MAPIFreeBuffer. That covers both address-list buffers, the property blocks, and the lpAdrList and lpColsResolve pair. So I am adding a MAPIAllocateBuffer import next to the existing MAPIFreeBuffer one and switching each matching free. The same pattern exists in the other address-book class, with addrEntryOneOffAddress and the ResolveName loop. It needs the same change so the two code paths agree, and its summary comment should say the value block is MAPI-allocated because ResolveName replaces it.

There are edge cases in the free paths. In the catch branch, the trial list and entry.rgPropVals are both freed before the one-off fallback. Those must become MAPIFreeBuffer, and by then rgPropVals may already have been replaced by MAPI, which still needs a look. In the display-name path, lpAdrList is freed only when the pointer read at offset 12 of lpColsResolve still equals lpAdrList. I am keeping that guard as it is and only changing the free call. On success, freeing lpAdrList releases just the one-entry list block. The resolved property array it pointed to now belongs to the combined list and must not be freed there. String allocations inside the property values stay on their current allocator, and the caller still owns them.

The buffer sizes stay the same, cast to uint for the new call. Pointer arithmetic through ToInt32 and the fixed 16-byte offsets are also unchanged. The return value of MAPIAllocateBuffer is not checked yet. That deserves a follow-up look, because a failed allocation would leave a zero pointer that the next Marshal.WriteInt32 would fault on.

A test should resolve a mix of addresses, some the address book knows and some it does not. It should check that each resolved entry in the combined list carries the properties ResolveName produced, not the five we built. Unresolved ones should still fall back to one-off entries. Repeating the resolve many times in one session should not crash Outlook or corrupt the heap, which is the concrete symptom of the allocator mismatch.